The input-handling code has redundant temporaries and branches that make simple logic harder to read. An if/else only to assign a value that may already be null. Locals declared just to be returned on the next line. Parallel noise exists in the level editor. I want these spots tidied so each method states its intent directly, with no change in behaviour for touch, selection or board input.

In ProcessDirections, the current code calls gameManager.GetSelectedTransform twice and assigns null by hand when the first call returns null. That branch does nothing, because the null-check only reproduces what a plain assignment already gives. One catch is that this is Unity, where an overloaded equality can report a destroyed object as null while the reference is not. So the old branch could store a true null where a direct assignment keeps the "fake null" reference. Later code probably checks selectedTransform with Unity-aware comparisons, but that still needs a look. The change also drops one of the two GetSelectedTransform calls, which only matters if that method has side effects. That is probably not the case, but I'll confirm.

CheckTouchPosition and CheckTouch each store a value in a local only to return it. I'll return the expressions directly. The early-return guard on null, "Finish" and "Blocks" tags stays as it is. LevelEditor has the same CheckTouchPosition pattern, plus redundant parentheses around range, so I'll tidy those too. Behaviour should be identical, so any test should confirm that touches and selection work as before.